When cleanup of an orphaned component cannot delete one of its files, the component is still dropped from installed.json. The leftover files are then untracked and never retried. A component should stay recorded until all of its files are actually gone, so that a later cleanup run can try again.

In the loop over orphanedComponents, each file in orphaned.Files goes through a delete attempt. A failure is caught, logged as a warning and added to result.Errors. Execution then falls through to the "Remove from installed components" step regardless of what happened. So a single locked or permission-denied file still gets the component's record removed, and nothing remembers that its files remain on disk. I'll track a per-component flag that is set in the catch. After the file loop, if the flag is set, I skip to the next component instead of removing its entry.

I'm choosing not to abort the whole cleanup on the first error. Other components should still be processed, and the remaining files of the same component should still be attempted. Anything done after the removal step for that component, probably persisting installed.json or counting it as cleaned, needs a look so the skip doesn't leave results inconsistent. A test should make one file undeletable and assert three things: the component stays in installed.json, an error is recorded, and a sibling component with deletable files is still removed.